When the hall runs in a WebGL build, it gets no native bridge. It does not report "webgl" as its platform, so calls to the hosting page such as GetUserData never arrive. The iOS build also asks the factory for a bridge under a name it apparently does not recognise. Both platforms should start with their own bridge and record the correct platform.

Today InitMacroClass picks a bridge with platform defines. On Android it asks InterfaceFactory for "Android" and sets Terrace to "android". On iOS it asks for "Ios" and sets "ios". On Windows standalone it asks for "Window". There is no WebGL branch, so a WebGL build probably falls through to whatever comes after the chain, or gets nothing. The tests expect the factory key to be "IOS", and they expect an unknown name to return the bridge made before. So "Ios" most likely keeps a stale or empty bridge instead of the iOS one.

I'll add a UNITY_WEBGL branch that requests "Web", logs it, and sets Terrace to "webgl". I'll also fix the iOS key to "IOS", keeping the existing #elif chain rather than restructuring it. The factory needs a look to confirm it builds a "Web" bridge. Tests should pin down, per build platform, the host call prefix, the Terrace value, and that GetUserData reaches the host.